When a branch downloads what the centre uploaded, it takes everything: all of the centre's goods and goods groups, and every phone entry, whatever the branch's limits say. The branch's goods limits (which groups it may see, minus excluded goods) and its account limits (which kol/moeen pairs it serves) should decide what comes down. Goods, groups, accounts and phone book should each arrive only as far as those limits allow. A moeen with no detail accounts should bring nothing. Otherwise branches see goods and customers that are not theirs.

The branch download path, driven by frm_getdata, currently replaces tbl_Goods and tbl_GoodsGroup with whatever the centre uploaded under type 251. It replaces the phone book from the type 254 upload in full. Only accounts respect a limit: detail accounts under the pairs in LimitsH are replaced, and accounts elsewhere stay. The existing test reflects this. It compares the branch's goods against the centre's whole list, expects groups 1, 2 and 3, and sets LimitsK to an empty string, so the goods limits are never exercised.

The need is to apply the branch's limits consistently to all of it. LimitsK is a compressed JSON array of entries, each with a group code under G and a JSON-encoded list of excluded goods codes under E. Goods should come down only if their group is listed and their code is not excluded in that entry. Groups should come down only if they appear in LimitsK. Phones belong to a kol/moeen/tafsili, so they should follow LimitsH the same way accounts already do. Entries under pairs the branch does not serve should not arrive, and the branch's own phones for those accounts should stay.

A second problem surfaces once a limit names a moeen that has no detail accounts. HesabToJson selects straight from VW_HCode. That view probably also yields rows at the kol or moeen level with TafsiliCode 0. Downloading those under a listed pair could create a bogus detail account with code 0. I'd rather stop those rows at the source by uploading only rows with TafsiliCode > 0 than special-case them on every branch. The upload then means "detail accounts", which is what the branch writes into tbl_Tafsili anyway. Any other consumer of HesabToJson still needs a look to confirm it didn't rely on the level rows.

I prefer filtering on download to filtering on upload for goods and phones. The centre uploads once for all branches, and only the branch knows its own LimitsK and LimitsH. Reusing the way accounts are already scoped by LimitsH keeps the three tables behaving alike. An empty or missing LimitsK is an edge case to decide deliberately. I need to check what the rest of the app treats it as before choosing between "nothing" and "everything", so the download agrees with how the branch already reads its limits. Excluded codes arrive as a string inside the JSON, so they need a second parse. Codes may be compared as numbers or strings, so I compare consistently.

The test should pin this down concretely. The centre gets a second phone entry, for 4-1-1, which is outside the branch's limits. LimitsH lists "2,1" and "6,1", where 6-1 has no detail accounts. LimitsK allows group 1 except 1002, plus group 2. The branch should end up with goods 1001, 2001, 2002 and 4001, and groups 1 and 2 only. Under 2-1 it should have accounts 1 to 4. Everything outside kol 2 should stay exactly as it was: 1-1-1, 1-2-1, 4-1-1, 4-1-5 and 4-2-1, with nothing new under 6-1. The phone book should hold only the three mobiles it held before plus the one for 2-1-4, and the out-of-limit 4-1-1 phone should not arrive.

Because the goods expectation is now a fixed list rather than the centre's full list, the test no longer reads the centre's goods codes. The check that 4001 arrives with its name "کیک یزدی" stays as it is. The test should also keep the check that the upload time shows as the data time.